The close-tab code in this form's handler uses variables named p1, p2 and p3, so it is hard to see which one is the tab page, which is the tab control and which is the index to select next. Give them descriptive names without changing what happens when a tab is closed.

Right now the handler declares three dynamic locals, p1, p2 and p3. It sets p1 to this.Parent, the tab page hosting the form, and p2 to this.Parent.Parent, the tab control. It computes p3 as SelectedTabPageIndex minus one, removes p1 from p2.TabPages, and then tries to set SelectedTabPageIndex back to p3 inside an empty catch. The comments already explain the intent, but readers have to map each pN to its role. I'll rename them to page, tabs and pageindex, which match how the comments describe them.

It is a pure rename. The dynamic declarations, the null initialisation, the int casts, the order of computing the index before removal and the swallowed exception for the -1 case all stay as they are. I'm not tidying those parts here, so the runtime behaviour does not change. No other code refers to these locals. A test, if one exists, should still show that closing tab 3 selects tab 2 and that closing the first tab does not throw.